The yesterday rank list is marked as loaded as soon as a request is sent, not when it succeeds. If the request fails, later calls within the cache window skip fetching and show stale or empty data. Logging out also keeps that timestamp. The list should refresh properly after failures and after logout.

In the yesterday-rank branch, the loader checks yesterdayLoadTime. If the cached data is fresh enough, it invokes succeCallback and returns. Otherwise it stamps yesterdayLoadTime with DateTimeUtils.GetTimeStamp() before calling ReqRankList. Because the stamp comes first, a failed or dropped request still counts as a load. Every call after that short-circuits to the success callback with whatever is in memory, until the window expires. The reset routine clears rankDatas, myRankDatas and the other rank state but leaves yesterdayLoadTime alone, so a fresh session can also skip the fetch.

My fix is to wrap succeCallback so the stamp is written only when ReqRankList reports success, and then the original callback runs. I capture the original in a local so the lambda doesn't call itself. A null original is fine because of the ?. invoke. The failure path stays as it is: failCallback fires and the next call retries. I also set yesterdayLoadTime to 0 in the reset. A test should check that a failed request leaves the next call fetching again, that a successful one caches, and that a reset forces a refetch.